When a reader that is not yet bound to any route is connected, the user picks a route in the route dialog and the device gets bound. The reader window still shows no route, though, and does not know the chosen route. The records read in that session need to be stored under the route the user just picked, and the window should show that route's name. Separately, the 6800 reader window's Export Data button should write the grid's rows to a text file the user names, then offer to open it.

The reader windows handle an unknown device in the same way. They open ChooseRoute and call BindDeviceToRoute with the chosen route and serial. After that they carry on with whatever _RouteID and label7 held before the dialog. The binding reaches the database, since the existing test already checks the Meters row for MeterID 258, route 1 and SN-0001. The window's own state is never updated, so the later save probably writes Origin rows under a stale or empty route, and the label stays blank. The fix is to set _RouteID from pRouteID and label7.Text from pRouteName right after each BindDeviceToRoute call. I could re-read the binding from the database instead, but the dialog already holds both values, and setting them in the same branch keeps every window consistent. The same pattern appears in several windows, so each one needs the same two assignments.

For export, I want a single helper that takes a DataGridView. It asks for a file with a SaveFileDialog and writes one line per row, holding the visible cells' formatted values joined by tabs. Newlines inside a cell become spaces. It then asks "File exported, do you want to open it now?" and starts the file only on Yes. Using FormattedValue means the file matches what the user sees, including the date as the grid renders it. Hidden columns drop out. An empty trailing cell still produces a trailing tab. Any exception becomes a message box instead of escaping the click handler.

The 6800 path also depends on GenRecord. Today it returns an empty list, so no records ever reach the grid or the save. It has to read the count big-endian from data[8] and data[9]. Each 24-byte record then follows, from offset 10: two unused bytes, the user card and spot card as little-endian UInt32 rendered as X8, and seconds since 2000-01-01. The loop must stop at the count or when fewer than 24 bytes remain. A reply shorter than 10 bytes must yield nothing.

The tests need the closer timer to handle two more situations. First, message boxes are currently always answered Yes. The export test must answer No, or Process.Start would launch the file during the run. So the answer becomes a field that defaults to Yes and can be changed per test. Second, the save dialog shows up as an open form whose type is declared inside CommonDialog. When one is visible, the timer puts the path of a temporary file into its editable DropDown combo box and clicks its AcceptButton. That file gets a unique name and is deleted in Dispose alongside the state file.

The tests should pin down several things. In the existing bind-and-save-cards test, label7 should read "Route A" and _RouteID should be 1UL right after binding. A new Comm6800 test should open an unknown reader with one record whose Exceptions are 7, initialize, and pump until btnExportData is enabled and isSaving is false. It then asserts the label and one joined Origin/OriginData row for MeterID 258, Origin.RouteID 1 and PatrolData 7. That ties the record to the chosen route rather than just the meter.

The export test clicks btnExportData through OnClick, so the real handler runs. It then checks that the "open it now?" box appeared and that the file holds exactly one line: index 1, spot 00A1B2C3, Gate, the check time as the grid formats it, user 12345678, Bob, and an empty last cell. The companion camera-reader test gets a seeded route and a photo record, and should check the second Results row after its index column, including the trailing "1" route.